The host program rates a stored RdSAP survey, prints the rating, and saves the survey, the calculation and a set of reports to a folder. It never writes the lodgement file that has to go to the register for the survey's country. An assessor running a survey through the host therefore still has nothing to lodge. The host should also write that file into the same folder, carrying the assessor's and scheme's details, and report where it went.

RateSurvey already has everything the lodgement file needs. It is handed the project and rates the survey with CalculateRDSAP2009, which gives the energy, results, banding, energy use, improvement measures, heat demand and the survey itself. It then hands these to SaveReports for the reduced input, expanded data, energy ratings, EPC data and improvements outputs. What it lacks is a call to SaveXMLRDSAP. I add that call after the reports so it reuses the same objects rather than recalculating. The writer also wants a recommendation list, which I build from the improvements and the survey with SAP2009Recommendations. It wants the assessor's details, which come from GetUserDetails. It wants the scheme's details, looked up by the certificate number in those user details. I leave the remaining string and string-array arguments empty. The file goes to lodgement.xml in strFolder, and I print its path the way the rest of the routine prints progress. The doc comment also needs to say the lodgement file uses the descriptions, measures and heat demand.

Probably the writer picks the register from the survey's region, so the host passes nothing country-specific. A test should cover each country's register, feeding a rated survey through the same sequence the host uses and reading the XML back. It should also cover the writer's error paths, for example a region handed in place of the survey's. Because the writer may raise a message box on errors, a correct run should show none. ImprovementTests.OldHouse has to become Friend so the lodgement tests can reuse that house.